In the device photo view, two controls look like they work but have no effect. The memory-location radio buttons (Total, Internal, Internal_2, Internal_3, External_1) get checked when clicked, but the photos shown never change to match the chosen storage. The size slider moves and snaps its value, but the photo tiles stay the same size. Choosing a storage location should filter the photos to that location, and moving the slider should resize the tiles right away.

Each radio click handler calls InitialRadioBtn to clear the group, then checks both the ui_rdb_* button and its th_ui_rdb_* twin. None of them records which memory type was picked. The view already has a UseViewEMemoryType property of type EMemoryType, and the listing probably filters on it. Since no handler ever sets it, the selection never reaches the data. I want each handler to set UseViewEMemoryType to its matching EMemoryType value after the visual update, so the checked button and the stored state can't drift apart. I still need to check whether the property's setter refreshes the photo list on its own. If it doesn't, setting it only changes state, and something else has to trigger a reload.

For the slider, the handler snaps slider.Value to center under some condition, but nothing reads the value afterward. Rather than walk the visual tree and resize every tile, I'll write a window resource, PhotoTileSize = 48 + slider.Value * 2. The tile templates can bind to it as a DynamicResource so they pick up each change. I set the resource after the snap, so it uses the final value. The templates still need a look, because they must use that key with DynamicResource, not StaticResource. The value is a double, which suits Width and Height.

Tests should check that clicking each radio button sets UseViewEMemoryType to the matching enum value, including Total. They should also check that PhotoTileSize equals 48 plus twice the slider value once any snapping has run.